The combat damage calculation is hard to read and review because its intermediate values carry unclear names (B16D1, B16D2, B15D1, B15D2) that say nothing about what they hold. Anyone tuning balance has to reverse-engineer each expression to see which part is physical and which is elemental. The locals should have names that describe the quantities they hold. Damage results must stay exactly the same.

Right now the damage step has two branches. When the target is a building, it computes one term as strenthSkill plus weaponStrength minus armor. It computes a second term as skillElementalDamages scaled by 1 plus the log of the level, minus magicArmor. It then rolls Random.Range from strenthSkill up to the sum of the two terms. The entity branch computes the same pair, but scales the first by the attacker's strength over the target's stamina and the second by mind over mind, using 1 when there is no attackerEntity. The terms are clearly the physical and the elemental part of the hit, so I name them physicalDamages and elementalDamages in both branches. The blocks are separate scopes, so reusing the names causes no clash. I could pull each formula into a small helper, but that would spread the math across methods and make reviewing the change harder than a plain rename. The existing comments already explain the roll bounds and the building-attacker ratios, so they stay as they are.

Nothing in the arithmetic moves. The operators, the ratio fallback and the Random.Range bounds all stay the same, including the case where armour pushes the sum below strenthSkill. A check should confirm that, with a fixed random seed, both branches give the same damage as before. That covers a building attacker with no stats as well as an entity attacker. This is part of a wider pass that replaces other unclear local names, which all needs the same no-behaviour-change check.